The GeoTIFF import step names its variables poorly. The whole list of matched files is held in a singular `filename`, and each item of the loop is `filename1`. When reading the loop, the progress calculation and the error message, it is easy to mix up the collection and the current file. I want clear names that say which is the list and which is the single file, with no change in behaviour, so the step is easier to maintain and review.

The step takes the result of GenerateFilesList(arguments[0]) and stores it in a variable called `filename`. Then it loops with `foreach (var filename1 in filename)`. Inside the loop the collection and the item both show up again. `filename.Count` is the progress denominator. `filename1` goes to SetRasterFile, to Path.GetFileName for the file attribute, and into the "is not a valid raster image" log message. A singular name for a list, plus a numeric suffix for its item, makes `filename.Count` look like a string length and hides which variable is the path. This is a readability problem, not a functional one.

I'll rename the list to `files` and the loop item to `file`. The plural for the collection and the singular for the element make each use read naturally. `files.Count` is clearly the number of files, and `file` is clearly the path passed to the loader. I'm not restructuring anything. The counter `k` still counts only files that loaded, and the comment on the progress lag stays as it is. A failed load is still logged as an error and the loop still continues. An empty file list still adds no features. The existing comment already covers that case, so nothing new is needed there.

Every reference has to move together: the declaration, the foreach, the Count in the progress call, both uses in the success branch, and the format argument in the error branch. If one is missed, the code won't compile, so a build is the main check. A test that imports a set where one file loads and one fails would confirm that the progress values, the file attribute and the error text are unchanged. Similar numbered names such as `n2` and `message2` elsewhere in the project have already been renamed the same way, to `nfinal` and `messages`.